The time picker listener inside the notification settings fragment keeps a reference to Fragment_Settings_Notifs, but the field and constructor parameter are named as if they held an activity. Anyone reading the am/pm report handling may think it touches an Activity when it actually updates the fragment's labels, cached times and toggles. The naming should match what is held, with no change in behaviour, so this code reads correctly and is easier to maintain.

The nested TimePickerListener takes a Fragment_Settings_Notifs in its constructor and keeps it in a field called _activity. In the time-set callback it uses that field for several things. It writes the formatted time into _reportAm_sendAt or _reportPm_sendAt. It refreshes the cached _reportAm or _reportPm from Settings. It then checks the matching toggle to decide whether to reset the summary job through Scheduler_Job. The doc comment already says the field "holds the fragment", so the name is the only thing out of step. In Android code "activity" means a specific kind of object, so the wrong name misleads.

I'm renaming the field to _fragment and the constructor parameter to fragment, and updating every use in both the am and pm branches. I'm not changing the field's type to something more general, and I'm not moving the callback logic into the fragment. The listener reaches into the fragment's members directly, and this pass is only about naming. The same kind of cleanup is happening in other files, where vague locals get clearer names, so this fits that pattern.

Because the field is private to the nested class, the rename should stay inside this listener. I still want to check that the only use is the constructor call in the fragment, which passes arguments by position. Behaviour should not change at all. A test, if one is written, would check two things. Setting a time for "am" updates the label, refreshes the cached value, and reschedules only when the am toggle is checked. The "pm" branch does the same for the pm setting.